The BACnet library's enumerations for object types, property identifiers and command priorities now use shorter member names, so the BACnet/IP priority array form no longer compiles against it. The form should build again and behave exactly as before. Binary and multi-state objects should still show their state texts as choices. Priority 6 and the present value should stay read-only. Refresh, Apply and OK should still read and write the same properties. This matters because the form is the only place users can inspect and override individual priority slots on a BACnet/IP point.

The form reads a set of properties from the device, builds one editor property per CommandPriority member, and writes changed slots back. Throughout, it refers to enum members by their old names: ObjectType.BacnetBinaryInputObjectType and its siblings, PropertyIdentifier.PropPresentValue, PropPriorityArray, PropInactiveText, PropActiveText and PropStateText, and CommandPriority.Priority6 and CommandPriority.PresentValue. The library's enums now expose these as BinaryInput, PresentValue, PriorityArray, InactiveText, StateText and so on. On CommandPriority, the reserved slot 6 is now MinimumOnOff and the zero member is now Invalid. Every old reference fails to resolve.

This is a straight rename, not a change in meaning, so I map each old member to its new counterpart and leave the logic alone. I could add local aliases or a compatibility shim to keep the old names, but that keeps two vocabularies in the code. Nothing in the form needs the old names, so I use the library's names directly.

The CommandPriority zero member needs the most care. The form uses it to mean "present value". SetValuesToComponents iterates [Enum].GetValues and reads the present value when the member is not greater than zero. GetDisplayName special-cases it to return "Present value". The read-only attribute is attached to it by looking up that display name. Now that the zero member is called Invalid, GetDisplayName must test for Invalid so the key stays "Present value". Otherwise the lookup in Component.Properties and the read-only marking would not line up with the property created in the loop. The same applies to slot 6. GetDisplayName resolves a field via value.ToString(), so the attribute on MinimumOnOff still needs a look. It should give the same display text that users saw for priority 6. If the enum defines two members with the value 6, ToString could pick either, so I want to confirm there is only one. The value arithmetic, value - 1 into priorities.Priorities, does not depend on names and stays as it is.

The PropertyIdentifier renames touch several places. These are the list built in GetPropertyIdentifiersToRead, the Refresh and Apply handlers, the dictionary lookups in SetValuesToComponents, the state-text helpers, and the write in WriteValueToNetwork. The dictionary is keyed by enum value, so the keys do not change with the names. What matters is that the reader fills the dictionary with the same enum type. The helpers that read from the network probably also need the renames, and so does BacnetObjectPropertyHelper.GetPresentValueToWrite, which switches on the object type. Those files need to be checked for leftover references to the old names.

The fallbacks stay as they are. If the texts were not read, binary objects still default to "Inactive" and "Active". Multi-state objects with no state text still offer only the Null choice. A Nothing result from a failed read still leaves the editors untouched. The "Null" member still maps to NaN.

A test should build the form for each binary and multi-state object type and check which properties it requests. Binary types should add inactive and active text, multi-state types should add state text, and both should then request present value and priority array. The test should also check that "Present value" and the priority 6 entry are read-only. Setting values from a fake priority array should put slot n into the property for member n, and the present value into "Present value". Finally, a changed slot should produce a present-value write at that priority and nothing else.